The screen report lists pages only as the active children of a root object named "UI", plus every active root. Pages nested anywhere else, or under a root with another name, are missed. It should list the pages actually open, and fall back to the active roots only when a scene has no pages.

Show currently walks every active Transform. It adds each root by name, and adds a child as "UI/name" only if its parent is a root called "UI". That hard-codes one layout. A page that is a CPanel sitting deeper in the hierarchy, or under a differently named canvas, never shows up. Meanwhile unrelated roots such as cameras or managers are always listed next to the real pages. I'd rather ask for the pages directly, via FindObjectsOfType<CPanel>, and record each with PathOf(panel.transform) so the full path appears, not a guessed prefix.

Scenes with no CPanel at all, probably loading or splash scenes, would then report nothing. So when the list is empty I keep the old root-name listing as a fallback. Sorting with StringComparer.Ordinal stays the same. A test should check three things: nested panels appear by full path, roots are omitted when any panel is active, and roots appear in a panel-less scene.